The operation-types data-entry form still sits on the older Xtra data-entry base form and uses the older Xtra text and combo controls. Other data-entry forms, such as the warehouse, salary-slip and HR import-type forms, are moving to the Dalratra family of base forms and controls, and shared tools now expect a Dalratra data-entry form as their owner. This form should join that family so it works with those tools and behaves like its siblings. Its current behaviour should be kept: its bound fields, its combos, and the per-record design tabs.

Today `OperationsTypes` inherits from `FormDataEntryXtra`. Its bound name fields (`txtName`, `txtSecondName`) are `XtrDataText` controls from `Dalratra.Controls.EnterDataXtra`. Its combos (`cmbRule`, `cmbBill`, `cmbPriceTag`, `cmbCurrency`, `cmbSecondBill`) are `XtrDataCombo` from the same namespace. The class comment says the form also stores user-designed tabs per record in TablesLink, each tab holding a Details01Control, through `tabDesign` and its panels. All of that needs to keep working after the move.

The reason for the move is the wider switch to the Dalratra family. The tools form now types its `ownerForm` as `Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra`. It also takes its `searchBox` and `dataCombo` from `Dalratra.Controls.EnterDataDalratra`. A form still deriving from `FormDataEntryXtra` probably cannot be passed in as that owner any more. Its controls would also no longer match the ones the rest of the screens use. So I will change the base class to `FormDataEntryDalratra` and add the `Dalratra.Forms.InheritsDalratra` using so the short name resolves. I will keep the existing `InheritsXtra` and `EnterDataXtra` usings, because other members still come from those namespaces.

I will retype only the controls that have Dalratra counterparts: the text fields and the data combos. I will change both the field declarations and the `new` expressions in `InitializeComponent`, and keep the fully qualified names the designer writes. I will leave `XtrSearchData` (`srchCategory1` to `srchCategory5`, `srchCurrency`) in `EnterDataXtra`, and also leave `ObdavoLabel`, `SpTabControl` and the CYDETOR panels as they are. The other migrated forms do the same: their search, number and date controls stay in the Xtra namespace. Moving everything at once would be a larger and riskier change, and as far as I know those controls have no Dalratra equivalents yet. Editing only the designer field types without the constructor calls would not compile, so each control needs both edits.

The main risk sits in the rest of `InitializeComponent` and in the form's overrides. Every property the designer sets on the retyped text and combo controls must exist on the Dalratra versions. That includes data-binding names, item lists, and any event wiring. Every override the form makes on its base must also have a matching virtual member on `FormDataEntryDalratra`. Those are probably the save and load hooks that persist the design tabs to TablesLink. I still need to check both of these by building, rather than assume them. The `ComponentResourceManager` is still keyed on `typeof(OperationsTypes)`, so resources should load as before.

Other forms are being converted in the same way alongside this one, and any code that relies on `OperationsTypes` being a `FormDataEntryXtra` will need a look. That covers casts, `is` checks, and helpers that accept only the old base. If the form is opened from a menu or factory that stores forms by the old base type, that call site needs the same update.

A test should open the form and load an existing operation type. It should confirm that name, second name, rule, bill, second bill, price tag and currency all show and save correctly. It should also check that the category and currency search boxes still resolve, and that the per-record design tabs round-trip through save and reload. Finally, it should open the tools form with this form as owner, to pin down that the new base type is accepted there.